A single crash into an NPC car can cost more than one life, and a hard crash can be misjudged when a lighter second contact follows it quickly. Each crash should be judged once, on its own impact, and the short no-more-damage window after a hit should not end early because of an earlier hit.

Today `UpdateLives` in `SimpleAutomaticCar` waits three physics steps and then compares the speed difference with the shared `relativeVelocity` field. It writes the result back into that same field. Every player hit starts its own coroutine. A second contact inside those three steps overwrites `relativeVelocity` before the first check runs, so the first check judges the wrong impact. `playerCarHasJustCollided` is also only set after the check, so hits that land during the wait are not blocked by any cooldown. Each coroutine then clears the flag unconditionally, which means an older coroutine can end the cooldown that a newer hit started.

My plan is to capture the impact velocity at the start of each coroutine and set the cooldown flag right at the hit. I also keep a counter of player hits, so that only the coroutine for the latest hit clears the flag. I prefer this to cancelling older coroutines, because each hit still gets its own judgement. The test should pin down several cases. A rapid pair of scrapes (hit then exit) should cost only one life. A scrape that comes after the first scrape's cooldown but inside the third scrape's cooldown should cost nothing. A hard truck crash followed by a light hit should cost exactly one life. There should be no errors.